Several identifiers in the keypad XML save/load code are misspelled or unclear. In readKeypadTables the row width is held in a variable called numer_x, and in addKeypadTables the keypad element is held in xmlNodeKeypas. A comment that ties the two routines together refers to numer_x. These names make the reader and writer hard to compare, even though they must agree on the row width. Please give them clear, consistent names. Behaviour must not change: saved keypad files should read and write exactly as they do today.

In readKeypadTables the row width comes from size_6x10. It is 10 for the 6x10 keypad and 8 otherwise, and it is stored in numer_x. That value builds the row-major kp_index as row times width plus col. addKeypadTables already names the same dimension cols, next to rows. Its comment says its dimensions must match numer_x in the reader. So one concept carries two names, and one of them is a typo. The writer's keypad element variable, xmlNodeKeypas, is also a typo for xmlNodeKeypad.

I'll rename numer_x to cols in the reader, so it matches the writer's cols. A name like width or rowWidth would be just as clear. But using the writer's name means the comment's promise that these must match reads literally, and a search for cols finds both sides. I'll update that comment to say cols. I'll also rename xmlNodeKeypas to xmlNodeKeypad wherever it appears: its declaration, the CreateElement assignment, the AppendChild to root, and the AppendChild of each table node. All of these are local names, so no caller or XML element name is affected. strKeypadElmName and the attribute names stay as they are, so the file format is untouched. The same naming cleanup is going on in nearby files, such as dwLanguageId and DefaultInstance, so this fits that effort.

This is only a rename, so the risk is a missed use that would fail to compile, not a silent change in behaviour. The reader's local cols must not clash with any other cols in its scope; that scope probably needs a look. A round-trip test is worth having. Write 6x10 and 8x8 tables with addKeypadTables, then read them back. Check that row 2 column 3 maps to index 23 and 19 respectively, as the comment states.